In the asset watcher service, several places still use bare numeric literals where an enum value or named constant is meant: flag values, error return codes, and the module id passed to debug tracing. This hides intent and is fragile if the underlying values change. These places should use the named members so the code reads clearly and stays correct.

In MakeEffectTypeFlags, the DbEffectTypeFlags accumulator starts from a literal 0. The two ternaries that add AllTypesAudio and AllTypesImage for the supported source categories also fall back to 0. C# converts a constant 0 to any enum implicitly, so this compiles. But these three literals do not say what they mean, and a reader has to know that 0 means "no flags". DbEffectTypeFlags has a None member, so I use it for the initial value and for both ternary fallbacks. Behavior stays the same as long as None equals 0, which is the normal convention for a flags enum; I should confirm that in the enum definition. The switch assignments and the later DreamGlowID handling stay as they are.

The same cleanup applies across the service. The Error-returning methods return Error.None instead of 0. The ResDebug.wPrintf calls pass ARD_Module.AssetWatcher instead of the magic 6, which again assumes that member maps to 6. No test should see a difference. At most, a check that the computed flags for audio-only, image-only and both categories are unchanged.